In BlinkShooterAttackSetting.Charging, the results of the start-charge and end-charge ShowEffect calls go into locals named point and shower, and neither is ever read. This is unused-variable noise and likely draws compiler warnings. I want it gone, with charging behaviour, effects, sounds and the charge-end event staying exactly as they are.

Charging shows StartChargeEffect at firePos and plays its sound. It keeps the ChargingEffect instance in m_chargingEffect, because that one probably has to be cleaned up later. Then it waits ChargeTime and shows EndChargeEffect before invoking EventOnChargeEnd. The start and end effect handles are stored in point and shower, but nothing reads them. Their effects are fire-and-forget, so only the calls matter. The fix is to call ShowEffect for its side effect and drop the assignments. Discards (`_ =`) would also work, but plain statement calls read more simply. This is part of a wider tidy-up that also touches temporaries and redundant casts elsewhere.

The order of effects, sounds and the wait does not change. The comment's guarantee also still holds: EventOnChargeEnd fires only if the coroutine runs the full ChargeTime. m_chargingEffect must stay assigned. There is no new logic to test. A quick check that a full charge still shows the end effect and raises the event, and that a stopped coroutine does not raise it, is enough.